The tool runs SQL scripts, but any rows a query returns are thrown away. Users want two things. With /csv:FILE plus /csvh, each result set should go to its own CSV file with a header row. With /scalar, only the first value should reach stdout, and all other output should go to stderr. Then scripts can be used to export data and to feed values into shell pipelines.

Today SqlScript runs each batch with ExecuteNonQuery, so result sets never leave the library. Program writes the header, progress bar and messages straight to Console.Out, so nothing clean can be piped. I'll switch to ExecuteReader and raise an event for each result set that has columns, stepping through NextResult. I use an event rather than collecting rows inside SqlScript because it keeps the library free of output formats and lets Program decide about CSV or scalar. In Program, every report is sent to a chosen writer, which is stderr under /scalar, and the header and bar are skipped there. The first result set goes to FILE and later ones go to FILE_2, FILE_3 and so on, next to it.

The tests should pin down several things. Commas and embedded quotes in CSV fields must be quoted correctly. Null must become an empty field. A result set in a second batch after GO must land in the _2 file. For scalar, only the first column of the first row of the first set should reach stdout, while PRINT messages end up on stderr. Capture needs an optional separate error writer so the scalar test can tell the two streams apart.